The settings-menu scripts use cryptic local and field names. In the resolution script there are `dp` for the dropdown and `currentconvert` for the index of the active resolution. The quality and volume scripts have the same abbreviated style. This makes the code hard to read and maintain. Rename these variables to descriptive names without changing any behaviour.

In `reso`, `Start` builds a list of "width x height" strings from `resolutions`. It tracks the index whose width and height match `Screen.currentResolution` in a variable called `currentconvert`, which stays 0 when nothing matches. It then selects that index in `resolutionDropdown`. `giveint` stores the component's own `TMP_Dropdown` in a field `dp`, indexes `resolutions` with its value, and applies that resolution while keeping `Screen.fullScreen`. Neither name says what the value holds. "convert" in particular suggests a conversion step that does not happen. I'm renaming `currentconvert` to `currentResolutionIndex` and the field `dp` to `dropdown`. I'm keeping the field and not making it a local, because the goal is readability, not restructuring.

Both names are private, so nothing outside the class can depend on them. The public `resolutionDropdown` and the public `giveint` method keep their names. That matters because the scene probably wires them up in the Inspector or through UnityEvents, and renaming them would break those serialized references. For consistency I'm applying the same treatment to the sibling scripts: `quality`'s `dp` becomes `dropdown`, and `volumes`'s `sliderone` becomes `slider`. A test only needs to confirm that the dropdown still shows and applies the same resolution as before.